Several commands in the concordance window misbehave. "Filter out selected", "filter out unselected" and "hide hapaxes" do not reliably remove every row they should, and they may fail outright while running. Annotating the text from a concordance puts annotations at the wrong place for any match outside the first text unit. Column sorting, including the reverse-order sort on "Before", should also share one implementation with the rest of the application instead of using a separate, concordance-only comparer. Users need filtering, annotation and sorting to be correct before a concordance can be trusted, saved or reused.

Right now the three filtering handlers, mFilterOutUnselected_Click, mFilterOut_Click and miHideHapaxes_Click, each loop with foreach over lvConcordance.Items and call lvi.Remove() inside that loop. Removing from the collection being enumerated is the bug. The ListView item collection either throws when it is changed during enumeration, or it shifts indices so that the item right after a removed one is skipped. Two adjacent selected rows are exactly the case that goes wrong. The simplest fix that keeps each handler's logic unchanged is to enumerate a snapshot, new ArrayList(lvConcordance.Items), and remove from the live list. Rewriting each handler as a reverse index loop would also work, but the snapshot is shorter and harder to get wrong three times over.

The annotation code that walks seqofannotations divides the global positions by 100 to get character offsets. Those offsets are relative to the text unit tunb, not to the whole text. Without adding formText.MyText.mft.tuAddresses[tunb], any match in a unit other than the first would be written at an offset counted from the start of the text. I am adding that base address to both localbegposition and localendposition. The zero-width test still compares the two after the division. Both sides gain the same offset, so equality is preserved and that comment stays correct. I assume tuAddresses is indexed the same way as tunb, but I still need to check that indexing against the rest of the text code.

For sorting, the form holds TheColumnAlphaSorter and TheColumnAlphaInvSorter, which are built in both constructors (text and corpus) with the language. Instead of keeping separate ConcordanceItemComparer and ConcordanceItemInvComparer classes, I am typing these fields as FormAmbiguities.TokenItemComparer and FormAmbiguities.TokenItemInvComparer. The ambiguity view sorts list-view items in the same way, so one pair of language-aware comparers should serve both windows. Both constructors have to change in step, and the new type must still expose CurrentColumn, which is set to 1 right afterwards. I also need to check that lvConcordance_ColumnClick uses only members that the new comparers provide. The existing references to the old comparer names elsewhere in the project also need checking, so nothing is left pointing at them.

On edge cases, filtering when nothing is selected must leave everything in place, and filtering with everything selected must empty the view. The doc comments say related structures are updated from the remaining rows through the shared Tag, so only rows should change, not those structures directly. Hapax hiding depends on OnlyOne(lvi), and that is evaluated before removal, so the snapshot does not change its answers. For the first text unit the added address is probably zero, so existing single-unit annotations should come out as before.

A test should pin several things down. Selecting adjacent rows and filtering them out removes both. Hide hapaxes leaves only the repeated forms. Clicking column 1 sorts the "Before" column by the characters nearest the match, so ax, cy, bz come out in that order. Annotating a match in the second text unit lands at that unit's address plus the local offset.

Wider work is going on around this: saving and reloading concordances, new menu entries, and the ambiguities computation. This form's part is to stay consistent with that work through shared comparers and correct row removal.